When a city-wall formation dies, it announces its death under the fight-specific `GameEventID.Fight_TargetFormationOnDead` id rather than the shared "formation dead" id from the main game event list. I want the wall and the trap to raise and listen for death through one named event type, so every receiver hears it consistently.

When `CityWall` finds a dead formation, it calls `f.Dead()` and builds a `GameEvent` with the formation as its parameter. It then sets the type and sends it through `m_fightmanager.EventMgr` using `GameEventID.Fight_TargetFormationOnDead`. `CityTrap` uses the same constant both to send its own death event and to clear its cached `m_nearestEnemy`. So the death signal lives in a separate id set from `E_GAME_EVENT`. Receivers keyed to `LORD_FORMATION_DEAD` probably never see it.

I am giving `GameEvent` a nested enum whose members take their values from `E_GAME_EVENT`. `FormationDie` maps to `LORD_FORMATION_DEAD`. The wall uses `(int)GameEvent.GameEventType.FormationDie` in both `SetEventType` and `SendEvent`. The trap's sender and its switch change the same way, and I keep the cast identical everywhere so the ints match. I considered rewriting every site to use `E_GAME_EVENT` directly, but a named member documents what the parameter holds.

Other listeners still on `GameEventID` need a look. A test should kill a wall formation and check that `FormationDie` arrives with that formation, and that a trap aiming at it drops its target.